The coefficient and period helpers carry noise that makes them harder to read: casts that appear to change nothing, and a variable that is set to a placeholder and then overwritten at once. I want this tidied so the code says plainly what it does. Behaviour must stay the same. The same cleanup is going on in the forms alongside.

In the coefficient loader, each row goes to addRowCoeff as rs.AbsolutePosition-1, with an (int) cast applied to rs.AbsolutePosition before the subtraction. getDescPeriodo takes an int key, narrows it to short, and then indexes periodi with it. KmTeoriciTotaliSemplificato sets index to -1 and then overwrites it straight away with periodi.IndexOf(periodo). None of this looks like it does anything on purpose. AbsolutePosition probably already yields an integer that addRowCoeff accepts. periodi's indexer probably takes an int, so the short round-trip only adds a narrowing step. The -1 start value is never read, because the existing check against -1 runs after the IndexOf call.

I'll drop the two casts and declare index right at the IndexOf call. I'm not changing signatures or adding guards, so callers stay the same. One edge case: a key outside the short range would have wrapped before, and now it goes through as-is. Realistic period ids are small, so nothing should change. Still, I need to confirm that AbsolutePosition's type compiles without the cast. A test should pin down the period description for a known key, the coefficient row count after loading, and the "Descrizione periodo non prevista" exception for an unknown period.